In the fact UDFs, the code that works out which workbook a request belongs to is hard to follow. The sheet-name lookup goes through a throwaway intermediate variable. The value taken from the workbook-name regex is called a UUID, or its match is called a "result message", though it names a workbook. Clean this up so the naming matches what is computed, with behaviour unchanged.

Right now each UDF calls XlCall.Excel with xlSheetNm on the caller and keeps the object in one variable. It casts that to string in a second variable, runs WorkbookNameRegex over it, and passes Groups[1].Value to FactUdf.BatchRunner.Run. In the Buyback functions that group value is called uuidString. In the General and Insider ones the match object is called udfResultMessage. Neither name says what the value is: the workbook key the batch service uses to queue requests. I'll cast the Excel result to string where it is returned and rename the match value to workbookName in the Buyback functions and workbookNameMatch elsewhere.

This is purely a rename plus a folded cast. The cast, the regex, the group index and the arguments to Run are all the same. An unmatched sheet name still yields an empty string. The #N/A handling that follows is untouched. I'll apply the same edit across every UDF that has this pattern so they stay consistent. Pulling the lookup into a shared helper would be neater, but that is a larger structural change. Existing UDF tests should pass unchanged, including the case where the sheet name does not match and the key is empty.